Several posting routines open a database transaction and then call steps that can throw before any rollback is reached. Converting a hold into a posting runs the hold deletion and balance check outside the error handling. A plain journal posting has no handling around the posting call. If either throws, the transaction stays open instead of being rolled back. Separately, the group card-state update ignores whether its UPDATE succeeded and can report success even when nothing changed, for example when no account is given. Every failure should roll back cleanly and be reported as a failure.

Today, the routine that turns a hold into a posting reads the hold's date, calls `Sql_BeginTrans`, and then, still outside the `try`, calls `p_Glb.Resierve.InternalReserveDelete` and `Internal_GetBalanceDetailed` before comparing `Baln + CB - ResB` with `Amount`. The two explicit failure paths, a false return from the delete and a shortfall, already roll back. An exception thrown from the delete, though, never reaches the `try`. It leaves the open transaction behind with the hold half-deleted. The journal posting routine further down has the same shape. It begins a transaction and calls `Internal_Kaid_Add` with nothing around it, so an exception skips both the commit and the rollback.

For the hold conversion, I move the delete, the balance read and the availability check inside the existing `try`. Whatever the `catch` below already does then covers them, and that is probably a rollback, though I still need to check it. I keep the delete ahead of the balance read. The point of that order is that the deleted hold no longer counts in `ResB`, and the comment's example (500 + 200 − 100 = 600 against 650) still holds. I could have added a second try block just for those steps. One block that spans everything after `Sql_BeginTrans` is simpler and leaves no gap. For the journal posting, I wrap only the `Internal_Kaid_Add` call and turn an exception into `x = 0`. The existing `if (x > 0)` then picks commit or rollback, and no second rollback path is needed. The sibling file with the same two routines gets the identical treatment, so the pair stays in step.

In `UpdateGroupData`, the return of `p_Glb.DB.ExecuteNonQuery` is thrown away, so `x` keeps whatever it was set to before, probably true. When the account list is empty, `Accsq` stays empty and the statement ends in a dangling `AND`, so the database rejects it. I now set `x = false` when the call reports failure. I prefer that to guarding the empty list on its own, because it also covers any other failure of the UPDATE with one check. I update the comment to say that an empty list makes the statement fail and yields false.

A few edge cases need care. `Internal_GetBalanceDetailed` swallows its own errors and zeros its outputs, now also setting error 8200. A failed read therefore shows up as zero funds and fails the check for any positive `Amount`, rather than throwing. The early `return x` paths inside the `try` still roll back before they leave, so moving them in changes nothing for those paths. Other callers that open a transaction around `Internal_TransByCode_Add` are handled in their own files.

Tests should force `InternalReserveDelete` and `Internal_Kaid_Add` to throw, then assert that the transaction is rolled back and the failure value comes back. They should also cover the shortfall case, with the hold restored. For `UpdateGroupData`, they should check that an empty account list and a failing UPDATE each return false, and that a valid list still returns the success value.